TechniSat export in Mediaport or HDD mode should go through the receiver. No receiver is attached here, yet those modes still write the recording out as a TS file as if the export had worked. They should fail, log the reason, and leave nothing on disk.

Right now TechnisatMediaRecoding.Export ignores the mode. It only returns false when the source is missing, or when the destination already exists and overwrite is off. Otherwise it runs the cut for every mode, so Mediaport and HDD quietly produce a file just like File mode. That hides the fact that no receiver exists. I'll make any mode other than TechnisatExportMode.File log an error through Logger.Instance naming the mode, then return false before anything is written or childPid is touched. File mode stays on its current path. I'm not adding a separate receiver-detection check, because nothing here can attach one.

Callers treat false as failure. The job runner probably marks a failed TechniSat export as canceled, but I still need to confirm that in FunctionCutTechnisat's TrackRun. The test should run FunctionCutTechnisat once in Mediaport mode and once in HDD mode. Each run should end as TorbenixProcessStatus.Canceled, and afterwards the directory should still hold only the source ff.ts.